The Inspect fixtures expose members named gd, ge and gy, which say nothing about what they hold. That makes the self-referencing record and the tree type hard to follow for anyone reading or extending the fixtures. Give them descriptive names, so the record's fields read as a value and a link to the next record, and the tree type reads as such.

RecRec currently has fields gd (an int) and ge (another RecRec), and Inspect.gy holds typeof(Tree<int>). In the fixture setup I build RecordWithSelf from Inspect.recrec. I then point recrec.ge back at recrec so printing hits a cycle. I also derive GenericDefinitionType from gy: its open definition if it is generic, otherwise gy itself. The behaviour is fine; only the names obscure intent. I'm renaming gd to value, ge to next and gy to treeType. That includes the constructor parameters, which mirror the field names.

This is a pure rename, so every use has to follow. In this file that means the cycle link, the IsGenericType check, both branches that assign definition, and the two comments that mention the old names. Other references to gd, ge or gy elsewhere in the project probably exist and still need a look. Since RecRec is marked as a record type, printed output may show field names. Any expected strings naming gd or ge would then need updating, and a test should pin down the printed cyclic record under the new names.